When a saved exchange rate is older than the refresh interval, the converter asks the server for a new one. The rate value then changes, but the converter does not react, so its result stays based on the old rate. A reply the app cannot read can also overwrite a good rate. The conversion should update once the fresh rate arrives, bad replies should leave the stored rate alone, and the refreshed value should end up in the saved rates.

Right now `SelCambio` only hooks `_SelCambio_PropertyChanged` when it creates a new `Cambio` because none exists for the symbol pair. A rate found in the saved list never gets the handler. When the server updates its `Valore`, the view model hears nothing and probably never recomputes or raises `Output`. I will subscribe in both cases. I will unsubscribe first so that selecting the same `Cambio` again does not stack duplicate handlers. In the response parsing, a failed `Double.TryParse` currently still assigns `ValCambio`, which is 0 after a failed parse, to `Valore`. I will skip that row with `continue` so a bad cell cannot wipe out a valid rate.

The existing test only waits for `cambio.Valore != 5`. That passes even if the converter never notices the change. The test should subscribe to the converter's `PropertyChanged` and wait for an "Output" notification before it checks the value. It should then wait until `Parametri.Cambi` holds `EURUSD=X` with the refreshed value.